The `examples homepage` example currently accepts a `registered` mode, and its host callback acts as if it registers the copy or signs in, changing or taking down the banner. The example host cannot actually do either, so this misrepresents what a host is responsible for. The example should only show an unregistered copy, with either the trial banner (the default) or the grace period banner. The callback should just print each request and answer honestly. The usage and documentation text should match.

Right now `ShowHomePage` reads the mode string and passes `registered` and `grace` flags straight into `HomePageManager.Instance.ShowHomePage`. In `PrintingCallback`, `AboutCommand` handles `About.Register` by calling `HideUXNagBannerFrame` and returning true. `RocSignIn` calls `RefreshUXNagBanner(0, 14)`. None of that is backed by anything real. The host prints what it is asked, but then acts out outcomes it never produced. The class comment already says it answers as an unregistered copy, so the behaviour contradicts its own description.

I could keep the registered mode and just add a comment saying it is simulated. But that still leaves an example people will copy, in which the banner goes away without any real registration step. The cleaner choice is to drop the mode entirely. I will always pass false for the registered argument, keep `grace` as the only variant, and reduce the callbacks to printing. `AboutCommand` will then return true only for `About.ShowRegister`, so `About.Register` now gets false. `RocSignIn` will only print. I will update the summary comments on the class and on `PrintingCallback` so they say no registration or sign-in changes the copy.

Edge case: someone still passing `registered` will fall through to the trial banner, because `grace` is only true for the exact string "grace". That seems acceptable, but the argument parsing and usage text elsewhere in the file probably still mention `registered` and need a look. A check should cover three runs: no argument, `grace`, and `registered`. In each, the registered flag passed in should be false, `About.Register` should return false, and neither `HideUXNagBannerFrame` nor `RefreshUXNagBanner` should be called from the callback.